The basketball mini-game tests never check that a throw actually reaches the hoop. After the player stops the power meter, the test itself decides which hoop checks the ball "passes through", so a shot scores whenever the test says so. A broken force curve or launch direction would still pass. The tests should instead let the ball fly on its real trajectory. A green-band throw should score because it physically goes through the hoop's two checks in order, and a weak throw should miss because it doesn't. The expected tries, scores, XP and end-of-game state stay as they are.

Today `Shoot` runs the meter for a given time and calls `meter.StopMeter()`. It then waits 0.6 seconds, calls `Pass` on whatever checks the caller listed, and waits another 3.5 seconds. CheckOne and CheckTwo are bare objects at the task's origin with no colliders. Whether a shot scores is entirely the caller's choice. The first test covers the launch only through `ball.Force` and the rigidbody's `velocity.z` being 7.5, then passes both checks by hand. Nothing ties the score to where the ball goes.

I want the trajectory to decide. I'll put the checks where a green-band throw crosses the hoop on its way down. CheckOne sits at y 3, z 15.6 and CheckTwo lower and further at y 2.6, z 16.1, so a falling ball meets them in the order the game expects. Each gets a `SphereCollider` with radius 0.3. `Shoot` then steps the host frame by frame. On each frame it asks `Physics.OverlapSphere` at the ball's position, with radius 0.12, which colliders it touches. When it finds a check it calls `Pass` on it, standing in for the engine's trigger delivery. I'm not relying on real `OnTriggerEnter` from the simulation because the tests already drive triggers with `SendMessage` everywhere, and this keeps that style. The loop runs 205 frames in place of the old 0.6 + 3.5 seconds. That probably matches about 4.1 seconds at the host's fixed step, enough for the ball to land and reset. I should confirm the step length.

I'm keeping `Pass(checks)` before the loop. That lets the wrong-order case still feed `checkTwo, checkOne` by hand and prove a reversed pass does not score. For that shot I use a 1-second meter, so the real flight should miss the checks and add nothing that could turn it into a score.

The expectations now come from meter timing. A 1.4- or 1.5-second stop should land in the green band and fly through both checks. A 1-second stop should fall short. So the first sequence becomes a scoring 1.4 shot, then 1.5, 1, 1, 1.5, which should still end at "Score : 3/5" with the canvas hidden and 5 XP. The second becomes a 9-second fail, the 1-second reversed pass, then 1.5, 1.5, 1, ending at "Score : 2/5". The first test can drop its direct `velocity.z` assertion, since hitting the hoop is the stronger check. It keeps the force of 7.5, the tries text, the score, the Perfect effect, the reset to (0, 1, 7) and the kinematic state.

The main edge case is repeated detection. The ball overlaps a 0.3 sphere across several frames, so `Pass` may fire on the same check more than once. I need to look at BasketBallCheckOne and BasketBallCheckTwo and confirm a repeat enter doesn't double-score or break the order logic. Another is the ball clipping only CheckTwo on a bad arc, which must not count. The coordinates also depend on the launch angle from `defaultPosition` at y 1, z 7. If the throw's direction or gravity handling changes, these numbers need revisiting. The comment on the checks should say they sit on the way down of a green-band throw, so that assumption is visible.

The tests should pin down three things. A green-band stop scores with no check named by the caller. A short stop misses on its own. A reversed pass never scores. The totals, the hidden canvas and throw button, and the XP award at the end stay as before.